In ObjectShakeBase, SetStartShakeDelta takes its first argument as Y and its second as X. It then feeds each one into the list for the other axis, and its doc comments are swapped too. The parameters should read X then Y, with each feeding its own axis, so the signature is not misleading.

Right now SetStartShakeDelta(float[] deltasY, float[] deltasX) clears GETShakeDeltasX and fills it from deltasY, then clears GETShakeDeltasY and fills it from deltasX. By position, the first argument already goes into the X list and the second into the Y list. The fault is only in the names: a reader who believes the parameter names would pass arrays the wrong way round. The doc comments make it worse, since they say deltasY is the x axis and deltasX is the y axis.

The fix is to rename the parameters to deltasX and deltasY in that order, have each feed its matching list, and fix the param comments to match. Positional behaviour stays the same, so existing callers that pass arguments by position are unaffected. Any call that uses named arguments such as deltasY: would now land on the other axis, so callers still need a look, probably alongside the other files in this change. A test should check that the first array ends up in GETShakeDeltasX and the second in GETShakeDeltasY.